In HeroEquip's DynamisAddCards, the running sum of the selected equips' Terminate values sits in a local called `num`, which says nothing about what it counts. Give it a descriptive name so the smelt-yield total shown in m_label_longjinNum is easier to follow, with no change in behaviour.

DynamisAddCards walks selectEquips, adds each UserCardId to a JSON array for m_DynamisObj_Card.Init, and sums each equip's Terminate into a local `num`. That sum then goes into m_label_longjinNum.text. The comment already explains that the sum is the total the smelt will yield, but the variable name hides this. Renaming it to terminateTotal makes the name match what it holds. It also fits the similar cleanup in UserAbyssData, where a generic `num` becomes resourceCardsInDeck.

This is a rename only. The loop bounds, the card list, the Init call and the label text all stay the same. An empty selection still shows 0. There are no other uses of the local to update. I'm not refactoring further, for example moving the sum into a helper or a LINQ Sum, so the change stays trivially reviewable. Any existing check that the label shows the summed Terminate of the selected equips should still pass unchanged.